The resource version check that decides whether to extract packaged assets copies `_packVersion` into a local variable. That variable is used only for logging and comparison, and it makes the code harder to read. The cleanup should leave logging and extraction behaviour unchanged.

Right now, when `LTABLoader.instance.isLoadLocal` is true, the code loads `_localVersion` via `LTLocalVersion.TryLoad()`. It copies `_packVersion` into a local `packVersion`, logs both versions, and calls `StartRelease` when `_localVersion.Compare(packVersion) <= 0`. The local is only an alias for the field. Nothing reassigns it between the copy and its two uses, so it adds nothing. Other files are getting the same kind of tidy-up, where single-use temporaries are inlined and redundant casts dropped.

I'll use `_packVersion` directly in the log call and in the comparison. The `<= 0` condition stays exactly as it is. Equal versions still extract, and a missing cache file still reads as 0.0.0, as the comment says. The local is a reference copy, probably, so reading the field gives the same result. If `LTLocalVersion` turns out to be a struct, a copy would still compare identically. A test should confirm that extraction still starts for equal and lower local versions, and that it does not start when the local version is higher.